Stripping enclosing characters such as quotes from a value fails when the trimmed value is one character that is both the opening and closing character, like a lone quote. Such input should come back unchanged instead of breaking the strip operation.

The routine trims the value, then checks whether `result` starts with `character1` and ends with `character2`. If so, it enters a do/while loop that probably cuts one character from each end, and it repeats while both ends still match. When the two characters are the same and `result` is exactly one character, that single character counts as both the start and the end. The cut then asks for a negative length and probably throws. The same happens inside the loop. For example, three quotes reduce to one quote, the loop condition is still true, and the next pass fails.

I'm adding a `result.Length > 1` guard to both the initial `if` and the `while` condition, not only one of them, because either path can reach a single-character string. A length check is simpler than special-casing equal characters, and it also holds when `character1` and `character2` differ. Two matching characters still reduce to an empty string, and the loop then stops. Tests should cover a lone quote staying as it is, two quotes giving an empty string, three quotes giving a single quote, and normal quoted text still being stripped.